The backend pipe-mode tests depend on Task.Run, which is not available on older .NET framework targets, so the test file should build without the task library. Separately, one pipe-mode test can inherit a log folder left configured by an earlier test. Both tests should build and run reliably regardless of framework target or test order.

Right now the send/receive test starts the pipe read with Task.Run around ClPipe.Program.ReadMessage(pipes.Input), waits up to 20000 ms with Wait, and then compares Result with the expected RECEIVE text. That is the only thing in the file that needs System.Threading.Tasks, and it probably keeps the file from building against older frameworks. I don't want to pull in a backport library just for one timed read. A plain Thread that writes into a captured local, started and then joined with the same 20000 ms limit, does the same job. Join returning false matches Wait returning false, so the timeout assertion still holds. Reading the local after a successful Join is safe because Join orders the memory. Once that is done, the Tasks using directive can go.

The other test creates a fresh temp folder, but it does not clear any log folder setting that an earlier test may have left behind, so its behaviour depends on test order. I will call SetLogFolder(null) before starting the Helper so every run begins from the same state. The tests should still check the exact received message, confirm the read finishes within the timeout, and give the same result whether run alone or after the other tests.